The IL and On hook event accessors for the FMOD DFT delegate types wrap every call to HookEndpointManager in explicit casts: the looked-up constructor or method is cast to MethodBase and the hook value to Delegate. These casts do nothing, because both conversions already happen implicitly, and they make long accessors harder to read and compare across the IL and On classes. Remove that noise from every accessor of these types while keeping behavior identical. Each event must still resolve the same member and add or remove the same hook instance.

Each event here has an add and a remove accessor. Each one looks up a member of global::FMOD.DSP_DFT_IFFTREAL_FUNC by reflection and hands it to HookEndpointManager. The constructor is found with GetConstructor over (object, IntPtr). Invoke, BeginInvoke and EndInvoke are found with GetMethod and a type list that starts with a by-ref DSP_STATE. In the IL class the accessors call Modify and Unmodify with the On hook type as the generic argument. In the On class they call Add and Remove. Every call casts the lookup result to MethodBase and the ILContext.Manipulator or hook delegate to Delegate before passing them on.

Both casts are upcasts. ConstructorInfo and MethodInfo derive from MethodBase, and every delegate type derives from Delegate, so the compiler converts them without being told. The generic argument is given explicitly at each call site, so the casts play no part in type inference either. They only make each accessor longer and bury the parts that differ between members, such as the method name and the type list. The comments on these accessors explain those parts.

I plan to drop only those two casts. The more tempting cleanup is to pull each lookup into a shared static field or helper, since add and remove repeat it word for word. I am leaving that alone. The comments deliberately say that removal repeats the lookup so that it resolves the same member, and moving the lookup would change when reflection runs and what happens if it fails. I am also keeping the (Binder) null and (ParameterModifier[]) null arguments. They are part of choosing the GetMethod and GetConstructor overloads, and touching them is a different question from this cleanup.

An upcast never changes the reference, so the semantics should stay the same in every edge case. If a lookup ever returned null, because a type list lost its MakeByRefType or its order changed, null would reach HookEndpointManager exactly as before. Removal depends on getting back the same manipulator or delegate instance that was added, and an identity-preserving conversion cannot break that. One thing I still need to check is that HookEndpointManager's Add, Remove, Modify and Unmodify have no overloads taking MethodInfo, ConstructorInfo or a specific delegate type that could now bind in place of the MethodBase/Delegate ones. If such an overload exists, dropping the casts could change which method is called. If there is just one overload per name, nothing changes.

The same casts appear in the sibling accessors for DSP_DFT_FFTREAL_FUNC and in the On.FMOD classes for both delegate types. They need the same treatment so the IL and On versions stay easy to compare line by line. Probably other hook classes in the project follow this pattern too. I want every accessor for these two delegate types done in one pass rather than leaving some with casts and some without.

A test should pin down behavior and not just the build. For each event on both delegate types, in the IL and On classes alike, it should subscribe a hook, check that it is applied to the resolved member, then unsubscribe the same instance and check that it is gone. That round trip covers both the lookup and the instance identity that removal relies on. It would also catch a lookup that silently resolves to null, which a plain compile check cannot catch.